Calls made through ICSRCTask on clsDCADispInfoEX29 and clsDCADispInfoEX29R1 objects do not reach the members those classes declare. They run an ancestor's versions instead, so create-time checks and behaviour for these dispatch types are wrong. Interface calls should use each class's own members.

clsDCADispInfoEX29 gets ICSRCTask only through inheritance from clsDCADispInfoEX283's chain, and the comment in CheckInputItemForCreate says so: the interface methods stay mapped to the earliest class that declared them. This class's CheckInputItemForCreate also calls CheckValueRange, so a caller holding only an ICSRCTask reference skips those checks. The members here are probably declared without override, perhaps as hiding members. Interface mapping in C# does not move to them unless the class lists the interface again. Making them overrides would mean changing the ancestor's signatures and touching the whole hierarchy. Re-listing ICSRCTask is local and leaves direct calls through base-typed references as they are.

clsDCADispInfoEX29R1 needs the same re-listing. Its own members then bind, and any it lacks fall back to the most derived public match, which is EX29's. The comment in CheckInputItemForCreate has to be reworded to match. A test should cast an instance of each class to ICSRCTask, call the methods, and check that the class's own logic runs, for example that CheckValueRange rejects bad input.